The generated ElteTro attribute classes, WaveStatsRegistryDetails among them, still look up their schema through ElteTro.WAVE.ElteTroSchema. The schema they should report and read defaults from is ElteTro.Schema.ElteTroSchema. As a result, the class's Definition, the default values of its Created, Deleted, Renamed and Modified counters, and the "not defined in the static schema" error text all point at the wrong place. These classes should resolve against ElteTro.Schema.ElteTroSchema, and the AomObject they derive from should resolve without ambiguity, so that the project builds and reports the correct schema again.

Right now WaveStatsRegistryDetails returns ElteTro.WAVE.ElteTroSchema.Definition from its Definition property. Each of its four UInt64 counters, Created, Deleted, Renamed and Modified, follows the same pattern. The getter first checks m_attributes under the short name. If nothing is stored, it tries the static schema's Attributes table with the fully qualified key, such as "ElteTro.WaveStatsRegistryDetails.Created", and converts the Default with Convert.ToUInt64. If neither source has the attribute, it throws an ApplicationException whose message names ElteTro.WAVE.ElteTroSchema.Definition.Static. The setter takes its old value the same way for the change event, but leaves it null instead of throwing.

The problem is that every one of these references goes to ElteTro.WAVE.ElteTroSchema. The schema these types should use is ElteTro.Schema.ElteTroSchema. Sibling classes such as WaveStatsFile, RunningProcess and WaveStatsIPC make the same kind of ElteTro.WAVE.ElteTroSchema lookups, so this needs one consistent fix across all of them rather than a local patch here.

I'll replace each ElteTro.WAVE.ElteTroSchema reference with ElteTro.Schema.ElteTroSchema. That covers the Definition property, the getter and setter lookups, and the exception text, so the message names the schema that is actually consulted. I considered leaving the code alone and adding a namespace alias, or a forwarding type under ElteTro.WAVE. That would keep the old name alive and leave the error messages naming a schema the code no longer really uses. Writing the fully qualified name keeps this file in the same style it already has. The lookup keys and m_attributes names stay exactly as they are; only the schema's location changes.

I also want a file-level alias binding AomObject to ValroTro.Aom.Generic.AomObject. Once ElteTro.Schema is in play, the bare name AomObject in the base-class list is probably ambiguous with another type of that name in scope. Pinning it to the ValroTro.Aom.Generic type makes the intended base class explicit and doesn't depend on which namespaces other usings bring in. The other classes get the same alias, and a few of them drop usings they no longer need, which removes further chances of a clash.

A few edge cases need care. The conversion and fallback behaviour must not shift: the getter still throws only when both the instance store and the static schema lack the key, and the setter still tolerates a missing schema entry. The comment near Definition still describes this type as reporting the WAVE schema instead of the ElteTro.Schema helper. After the switch that wording is misleading, so it needs a look. Beyond the classes I'm touching, I'll search the project for any remaining ElteTro.WAVE.ElteTroSchema references in other generated files. Anything that still uses the old name will either fail to build or keep reading the wrong defaults.

A test should pin down several things. Definition on WaveStatsRegistryDetails returns the same object as ElteTro.Schema.ElteTroSchema.Definition. On a fresh instance, each of the four counters reads back the schema default for its fully qualified key. Setting a counter on a fresh instance reports the schema default as the old value. Where a key can be made absent, the exception message names ElteTro.Schema.ElteTroSchema.Definition.Static. Similar checks on RunningProcess and WaveStatsIPC would confirm the whole set moved together.